The local variable `roateFix`, used where the granny script snaps the character's y rotation when it crosses the z boundaries, is misspelled. The same typo repeats in the sibling walking scripts. It should read "rotate" everywhere so the code is easier to read and search.

In the granny class, the branch that clamps the position to `zFix` also sets a local int, `roateFix`, to 180 or 0. It then copies that into `angles.y` and writes the result back to `transform.eulerAngles`. The second branch runs when z drops below -5, and the first handles the opposite bound. The only problem is the name. Anyone searching for "rotate" misses it, and it looks like an error when read. Renaming it to `rotateFix` fixes both. I don't want to fold the value into a shared constant or helper, because that would change structure for what is only a spelling cleanup.

The identical block is copied into `walking_extra`, and a near copy into `walking_granny`. In `walking_granny` the variable is also assigned to `direction`, so every use there has to be renamed too, or the code won't compile. The variable is local, so nothing outside these methods refers to it. I still need to search the project for other copies of the typo. No behaviour changes, so a check that the project compiles and the rotations remain 180 and 0 is enough.